The discovery code spells out the full namespace on ConcurrentDictionary in three places. Other parts of the app do the same with System.Drawing types such as Color, Size, Point and Rectangle. This makes signatures long and hard to scan. The code should read cleanly with short type names, and its behaviour must stay exactly the same.

OnvifDiscovery passes a dictionary keyed by "host:port" through the probe path. It is created in the public discovery method, handed to ProbeOnAsync, and filled by TryParse. Each of those three spots writes the type as System.Collections.Concurrent.ConcurrentDictionary<string, DiscoveredDevice>. That pushes the parameter lists onto extra lines and hides what matters, which is the dictionary of found devices. The obvious fix is a using directive for System.Collections.Concurrent at the top, next to the existing System.Net ones, and then the short name everywhere. A type alias would also work, but it adds a name readers have to look up, and a plain using matches how the file already imports its other namespaces.

Nothing changes at runtime. The last-reply-wins deduplication and the sort by address then port are untouched. The only risk is a name clash with another ConcurrentDictionary in scope, which seems unlikely, and the build settles it. I'm applying the same cleanup to System.Drawing usages in MainForm and MultiViewPanel. MainForm keeps System.Windows.Forms.Timer fully qualified, probably because the short name Timer is ambiguous there. No new test is needed. A clean build plus the existing discovery behaviour is the check.